The workflow system handles general, delegation and permission requests today. It has no office-service requests. Employees need to file an introduction letter (addressee and purpose), a business card print (name on the card and a card choice), a maintenance request (a maintenance type and a description), a vehicle trip, and a task force that names several employees for a date range. Each of these should go through the same master request and signature track as the existing types, so it can be searched, edited and approved. Without this, these requests are handled outside the system and cannot be tracked.

The workflow DbContext now exposes sets for the existing request types: GeneralsRequests, EmployeeDelegationRequests, PermissionRequests, plus lookups such as TimePermissionsTypes and PartShifts. In OnModelCreating, WfMasterRequest has a one-to-one navigation to each detail type, and the foreign key sits on the detail's MasterRequestCode. PermissionRequest also uses MasterRequestCode as its own key. The master entity is gaining navigations for the five new detail types, and the AutoMapper profile expects to map them. EF will not persist any of them until the context knows about them.

I follow the PermissionRequest pattern for IntroductionletterRequest, PrintBusinessCardRequest, MaintenancesRequest and VehiclesRequest. Each gets a DbSet, HasKey on MasterRequestCode, and a HasOne/WithOne link from WfMasterRequest with HasForeignKey on the detail. Sharing the master's code as the primary key keeps the relationship strictly one-to-one. A detail row cannot exist without its master, and there is no surrogate key to keep in sync. I could give each detail its own identity key, as EmployeeDelegationRequest does with DelegationId. That adds nothing here, because none of these details is referenced on its own.

TaskForceRequest is the exception, because it owns a list of employees. TaskForceRequestEmployee has its own TaskForceRequestEmployeeId plus MasterRequestCode and EmployeeCode. I configure the list with HasMany(Employees).WithOne().HasForeignKey(MasterRequestCode). The child's FK then points at the task force's key, which is itself the master request code. I name that FK explicitly so EF does not create a shadow property alongside the existing one. The child key should be picked up by convention, since the property name is the class name plus Id, so it needs no explicit configuration.

The lookups also need sets. CardNo backs the card choice, and MaintenanceType, a Lookup subclass, backs MaintenancesRequest.MaintenanceType. MaintenancesRequest has MaintenanceTypeId next to that navigation, so EF should bind the FK by convention. The CardNo relationship depends on how PrintBusinessCardRequest is declared, and I still need to check that. Beyond the context, the new sets need a migration or matching schema, and repositories or controllers for the five types. Editing a task force has a wrinkle: the mapper rebuilds the Employees list from EmployeeCodes. The update path must replace the child rows rather than add duplicates, and I need to look at how the save service attaches the graph.

Tests should pin down the following for each type. Filing as employee 1001 succeeds, and the request appears in the type's search with a masterRequestCode. Reading it back returns the detail under its navigation name. An edit replaces the detail, and for a task force that means the employee codes change from 1,2 to 2,4 and not a union of both. The refused samples are rejected by validation: an empty addressee, card 0, an empty description, a trip without a destination or purpose, or a task force whose end date comes before its start. Requests should also move along the 1002 then 1003 signature track like the other types.